The Kranken business layer no longer builds against the updated data model. The tariff enum's placeholder member and several other enum members have been renamed, and some Zendelio namespaces are gone. In the duplicate-tariff check, the placeholder comparison and the imports still use the old names. This file needs to compile again and keep the same duplicate-tariff check.

The duplicate check walks every BT_Tarif in produkt.Elementarprodukt. It skips anchors that have an empty ID or whose ID equals the string form of BT_Tarif.KV_TARIFE.UNDEFINIERT. For each remaining tariff it counts all tariffs with the same TarifID. The first time that count is above one, it reports FehlerTarifDoppelt and stops. The enum no longer has UNDEFINIERT; the related files now compare against KV_TARIFE.UNDEFINED where they used unbekannt or XXXX before. So I switch the anchor filter to UNDEFINED.ToString() and change nothing else. I don't add a literal string or a separate sentinel, because the other files all use the same renamed member, and keeping one name keeps the placeholder meaning in one place. The two SYRIVO.Net.DM.Zendelio.Versicherungssparten usings probably point at namespaces that are gone or unused, so I drop them.

Edge cases stay as they are. Placeholder and empty-ID tariffs are still counted against other anchors but are never anchors themselves, and only one duplicate message is reported. A test should give a product with two tariffs that share a TarifID and expect exactly one FehlerTarifDoppelt. It should also give a product with a single UNDEFINED tariff and expect no message. The sibling files still need a look for leftover old enum names.